On Mono, disposing the tray application can crash with an InvalidCastException from the hotkey window teardown. Quitting through the tray already tolerates this and only logs a warning. Disposal outside the normal exit path should tolerate it the same way instead of throwing.

In ExitThreadCore the call to _hotkeys.Dispose() is wrapped in a try/catch for InvalidCastException. That handles Mono's NativeWindow.DestroyHandle, which throws for a window it did not create as a form. The exception is logged through Log.Warn, since the hotkeys are already released before it is thrown. Dispose(bool), though, calls _hotkeys.Dispose() with no guard. When the context is disposed without going through ExitThreadCore, or when Dispose runs after it, the same exception escapes. Whether a second dispose of the hotkey object is harmless still needs a look.

I'll move the guarded teardown into a private helper and call it from both ExitThreadCore and Dispose(bool), so there is one place that handles the Mono quirk. I'll also reword the comment from "above it" to "before it", because "above" no longer fits once the comment sits in its own method. A test should dispose the context directly with a hotkey object whose Dispose throws InvalidCastException. It should check that no exception escapes and that a warning is logged. Another exception type should still propagate.